When a closed safe holds an album, the album's pictures still appear in FilesWithOutProtected. Pictures inside an album that sits in a closed safe should be hidden like any other protected item. Otherwise closing a safe fails to hide album contents.

The protected-id pass builds `result` from items in closed safes and collects album and event parents in `parents`. It then walks `_library.Index.PictureFileLinks`, but only removes entries: a picture is dropped from `result` when it is already there and the link's `x.Value` is in `parents`. That is the reverse of what is needed. A picture reached only through an album is never in `result`, so nothing happens to it. A picture that is protected directly can even be un-protected. The link key already pairs the picture (A) with its parent (B), so I test `parents.ContainsKey(x.Key.B)` and set `result[x.Key.A] = null`. Writing by index on the ConcurrentDictionary is safe from parallel workers, and duplicates simply overwrite. The comment needs updating to say entries are added, not removed.

A test should create a picture in an album, put the album in a safe, close the safe, and check that only the unrelated picture remains in FilesWithOutProtected.